When a PreProcess2 or PreProcess3 hook fails in the eovwfcdcmphstinq screen, and in several sibling screens and the shared handlers, the error message is labelled "PreProcess1()" with code ILBO0011. Anyone reading the log or the message shown to the user is pointed at the wrong stage. They cannot tell whether the first, second or third pre-process step actually broke. Each stage's failure should report its own label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That keeps troubleshooting and any code-based message handling accurate.

In eovwfcdcmphstinq, the catch blocks of the PreProcess2 and PreProcess3 hooks call FillMessageObject with "eovwfcdcmphstinq : PreProcess1()" and "ILBO0011" before rethrowing. This covers PreProcess2_After_ExecuteService and the handler next to it, plus the matching pair for PreProcess3. The doc comments above the After_ExecuteService hooks even say the message carries the PreProcess1 tag and ILBO0011. That looks like copy-and-paste from the PreProcess1 handlers. The label and code were never adjusted. The exception itself is wrapped and rethrown with the original as inner exception, so the behaviour is fine and only the reported identity is wrong.

The fix is to give each catch block its own stage: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. I'll follow the numbering PreProcess1 already sets with ILBO0011. I'll keep the method-name string literal, as the rest of the code does, and not derive it at runtime. That keeps the messages in the same form as every other handler, and any lookup keyed on the exact text or code keeps working. I'll also update the doc comments so they no longer say these hooks report as PreProcess1. The rethrow stays exactly as it is.

The same pattern appears in the other screens, including eovwfcdpartsinq, eovwfcdschinq, eovwfcdcmpwohstinq and eovwfcdpartefinq. It also appears in IlboScreenHandler and IlboEventHandler, and IlboEventHandler's summary comment also needs rewording. All of them get the same treatment in this change. I should search the project for any other "PreProcess1()" strings sitting inside PreProcess2 or PreProcess3 methods. I should also check that ILBO0012 and ILBO0013 are defined wherever message codes are resolved. A test should make a PreProcess2 hook and a PreProcess3 hook throw. It should then assert that the filled message object carries the matching label and code, and that the original exception is still the inner exception.